Editing a number in a numeric grid cell with only Backspace or Delete doesn't stick. For example, you can erase a digit from a quantity in a voucher grid. The grid is never told the cell is dirty, so when the editor ends the edit before saving, the old value stays and the change is lost. Backspace or Delete edits should be committed just as typed digits are.

In this editing control, OnTextChanged always sets valueChanged, but it calls EditingControlDataGridView.NotifyCurrentCellDirty(true) only when valueDirty is set. Today only OnKeyPress sets valueDirty, and only for a typed digit. Backspace and Delete change the text through other paths. TextNumeric's own key handlers also replace a fully selected text with "0". The grid therefore never learns the cell changed, and EndEdit does not commit it. I don't want every text change to mark the cell dirty. The reformatting on focus rewrites the text in code and must stay silent. Instead I'll override OnKeyDown and set valueDirty for Keys.Back and Keys.Delete before calling base.OnKeyDown. That way the flag is already set when the base handlers change the text. Delete usually raises no KeyPress, so KeyPress alone can't catch it.

The other numeric editing control uses isDigit the same way and needs the same override, plus updated comments. A test should drive real key messages through WndProc against a grid that counts NotifyCurrentCellDirty calls. It should check that one Backspace, and then one Delete, each change the text and notify the grid exactly once.